NIEM transaction reports have their pass and not-tested totals swapped, so files appear to have many untested items and few passes. The report counts need to land in the correct fields. NIEM transactions also have to be usable wherever the test-transaction contract is expected, the same as traditional transactions.

Right now NiemTransaction builds its Report by passing notTestedResults third and passResults fourth. The Report constructor probably expects pass results before not-tested results, so the two tallies are swapped. The final verdict still comes from OverallResult, as the nearby comment says, so the pass/fail outcome is fine. Only the per-category counts are wrong. The fix is to reorder the arguments to fileUnderTestPath, OverallResult, passResults, notTestedResults, then warnings, errors, fatals and logPath. I am leaving the summing code alone. I still need to check that the other callers of Report, including the traditional path, already use pass-then-not-tested.

Separately, TraditionalTransaction is gaining ITestTransaction, so NiemTransaction should implement it too. That lets shared test code treat both kinds of transaction the same way. I still need to confirm that NiemTransaction already has every member ITestTransaction requires, or add them. A test should build a NIEM transaction with different pass and not-tested counts and check that each lands in the matching Report field.